The client-side service classes that wrap httpClientHelper, including the messaging credentials service and several ECommerce and POS services, each store the awaited result in a local variable and then return that variable on the next line. The variable names add nothing and some are misleading, such as MessageCompanyPolicies, msg, EComCompanyPolicie and EComCategory. Together they make these thin wrappers look busier than they are. I want every such method to hand the helper's result straight back. Routes, generic type arguments, auth flags, method signatures and behaviour should all stay exactly as they are now.

In the messaging credentials service, every method does the same thing. GetMessagingCredentials, GetMessageCredentialTypes, GetMessageCompanyPolicies, UpdateMessageCredential, UpdateMessageCompaniesPolicies and AddMessageCredential each call a Get, Update or Add on httpClientHelper with a route and true. Each one assigns the awaited result to a local and immediately returns that local. Nothing inspects, logs or changes the value in between. So the local is pure noise. Worse, its name sometimes clashes with what it holds: `response` is used for both a bool and a view, and `msg` holds a policy list. The same pattern repeats in the FAQ, POS shortcuts, categories, company policies and company info services. It probably repeats in a few more wrapper services as well, and I need to search the shared Services folders for those.

The fix is to return the awaited call directly. I thought about going further and dropping async/await so each method returns the helper's Task as is, which would save a state machine per call. I'm not doing that. It changes how exceptions surface: they would be thrown from the call rather than from the awaited task. It also changes how the stack looks when debugging. And it only type-checks where the helper's return type exactly matches the method's return type. GetFaqDictionaries shows this. It reads a List<EComFaqDictionaryView> but returns IEnumerable<EComFaqDictionaryView>. With `return await`, the implicit conversion from List to IEnumerable still applies. A raw Task<List<…>> would not convert to Task<IEnumerable<…>>. Keeping `return await` everywhere keeps the rewrite mechanical and keeps behaviour identical.

Several details have to carry over untouched. All generic arguments stay as they are, such as Update<bool, MessageCredentialView> and the List-typed Update on UpdateMessageCompaniesPolicies. Every route string stays the same, including the interpolated DeleteCompanyInfo/{CompanyInfo.Id}. That one still dereferences CompanyInfo before the call, so a null argument fails exactly as it does today. The second argument of true stays on every call. AddMessageCredential keeps using Add while most of the others use Update, and AddEcomCompanyInfo keeps going through Update to its AddCompanyInfo route. The existing explanatory comments sit above the return and should be kept. Interfaces and callers need no changes because no signatures move. AddEComCategories is not part of this sweep, and I should check it before assuming it follows the same pattern.

Existing tests should pass without edits. If I add any, they should pin down that each method calls the helper with the same route, type arguments and flag. They should also check that the method returns the helper's result object itself, and that a faulted helper task still surfaces as an exception when the caller awaits.